The breakable-object methods in ObjectController are named with typos: "BrokendRight" and "BrokendLeftt". These misspellings make the code harder to read and search, and they leak into any caller. The methods should have correctly spelled names, with existing behavior unchanged.

In ObjectController, the break handling checks whether the direction equals AnimationPlay.ActionDirection.RIGHT. It calls BrokendRight if so and BrokendLeftt otherwise. Both are public and spawn prefab_particle at particle_position before doing their side-specific work. The names are simply misspelled. I want BrokenRight and BrokenLeft, and I won't change any logic. I considered keeping the old names as forwarding wrappers, but a clean rename is simpler, and keeping the typos around would defeat the point.

Because the methods are public, other scripts may call them by name. Unity may also reference them by string, through SendMessage, Invoke, animation events or UnityEvent bindings in scenes and prefabs. Those would break silently, so I need to search the whole project, including serialized assets, and update every reference alongside this file. There is no new behavior to test. A check that both break directions still spawn particles and run their side-specific code is enough.